The ReportCentre extension still shows its prompts and warnings through the older Galretia message box and button types from the WinForms controls library. The rest of the codebase has moved to the Ctx equivalents, so these files no longer line up with it. Every dialog needs to show through the current message box types. Callers should see the same text, icons, buttons and results as before. Leftover unused `using` directives should be cleaned out at the same time.

In this file, when a selection CMO's report type carries a selection type attribute and discovery has not been run, the code calls `GalretiaMessageBox.Show` with `GalretiaButton.OK` and a Stop icon, then returns null. I'm swapping that call to `CtxMessageBox.Show` with `CtxButton.OK`. The localised strings, the icon and the early return stay as they are. I keep the fully qualified `Obrotro.WinFormsControls.Forms` prefix rather than adding a `using`, to keep the edit small. I also drop the `using` for `Obrotro.CMI.ReportCentre.Interface.Types`, which this file probably no longer needs. Before I drop it I need to confirm that nothing here resolves through it, such as `SelectionTypeAttribute`. It might also come from the ObjectSelector namespace.

The same swap has to happen across the spec run and delete tasks, the schedule delete task and the wizard pages. That covers the result variables typed as the button enum and the `YES` comparisons. The wizard validation code already used `CtxMessageBox` but passed `CtxMessageBoxButtons.YesNo` and `OK`. I'm moving those arguments to `CtxButton` too, so the code uses one button type throughout.

I still need to check that `CtxButton` has `YES`, `Cancel`, `YesNo`, `No` and `OK` members. I also need to check that the overload taking a default button, a check box label and a `ref bool` exists. A test or manual check should confirm that each prompt still returns YES or Cancel as expected, and that the run prompt's check box still writes back `showViewReport`.